The click handler for the search-condition button is named btnSearchConditions_Click, which does not match its button, btnSearchCondition. The mismatch makes the code harder to follow and breaks the usual designer naming convention. The handler name should match the control it serves.

The button field is btnSearchCondition, singular, but its Click handler is btnSearchConditions_Click. The plural probably comes from the searchConditions menu that the handler fills. Before the menu opens, the handler walks searchConditions.Items and checks only the item whose Tag matches the current condition's integer value. Nothing is broken at runtime, because the designer-style wiring subscribes the handler by delegate. The problem is only that the name no longer follows the control_Event pattern the rest of the wiring uses.

I rename the method to btnSearchCondition_Click and update the one subscription in the initialization code to match. This keeps the pattern consistent, so the designer and anyone reading the code can match handler to control at a glance. The other way would be to rename the button, but that touches the resource key "btnSearchCondition" and the Name property, which is wider and riskier. The method is private, so no outside callers should break. Still, I should search the project for any other reference to the old name. A test only needs to confirm that clicking the button still checks the right menu item.